The Recipes tab of the production form has a filter button, but it cannot list anything: there is no listing behind it yet. Users need to see the recipes of the period entered in the period box, with the detail they pick in the type combo: the recipe summary, stages, machines, raw materials, supplies, finished products or costs. Costs should be those of the month chosen in the month combo. The list should narrow by stage, recipe code and article when those are given. When no type is chosen, nothing should be listed. Database errors should be logged, not crash the form.

Today btnFiltrarRecetas_Click calls Filtrar_Receta, but the form has no such routine, so the Recipes tab has nothing to run. The controls it needs are already on the form: txtperiodo, cmbTipoReceta, cmbMesReceta, cmbEtapaReceta, txtcodreceta, txtcodarticulo, the grid dgvRecetas, the label lblInfoRecetas, the tab SuperTabItemRecetas and formatGridReceta. What is missing is the query and the loading of its result.

The type combo has seven entries, and each maps to a detail table keyed on codReceta, codArticulo and periodo: proRecetaEtapas, proRecetaMaquina, proRecetaMP, proRecetaInsumos, proRecetaPT and proRecetaCostos, with the recipe summary first. I could write seven near-identical methods, one per type. I would rather build a single statement. It has the common head (r.codReceta, r.nomReceta, r.codArticulo, a.nomart from proReceta joined to invArticulos), then a column list and a join list chosen by the type index from two parallel arrays. The join key, the stage join to proEtapas and the component join to invArticulos/invUnidadMedida repeat, so I keep them as shared fragments. That keeps the seven shapes side by side, where a mismatch is easy to spot.

The month decides the cost column. Month 1 is d.costo and later months are d.costo plus the month number, which is probably how the detail tables store monthly costs; the column names still need a check. A column name cannot be a SQL parameter, but I build it from the combo index, never from typed text. Math.Max with 1 means no month selection falls back to d.costo. Everything the user types goes in as a parameter: @periodo, @codreceta, @codarticulo and @etapa. A zero or empty value means "no filter", through the "@x = 0 OR ..." form. Val turns an empty recipe code into 0. A null stage SelectedValue becomes an empty string through Convert.ToString and then 0.

The summary type has no d alias in its outer query. So the stage condition is added only when the type index is above 0. For the summary I count stages with a correlated subquery. I sum the month's stage costs through a grouped derived table q. Unit cost divides by NULLIF(cantidadBase, 0), so a recipe with zero base quantity gives NULL instead of a divide-by-zero error. With no type selected (index below 0), the routine returns before touching the grid, so nothing is listed.

For loading, I set the "Cargando" text, clear the grid and call DoEvents so the message paints. Then a SqlDataAdapter over MdlVariables.StrCon fills a DataSet, the grid binds to the first table, the recipes tab is shown and selected, and formatGridReceta runs. A SqlException goes to MdlVariables.Log, and the count label still updates, showing zero rows since the grid stays empty. formatGridReceta now gets seven different column sets, so it needs a look to make sure it does not assume columns that only some types have. The new recipe and article lookups set MdlVariables.codigoreceta and codigobus, which probably feed txtcodreceta and txtcodarticulo.

A test should cover several points. Each type index should give its own columns from its own table. Month 1 should read costo and month 3 costo3. An empty recipe code, article or stage should return the whole period. A stage filter should narrow the detail types and should not break the summary. A recipe with zero base quantity should get a null unit cost. No type selected should leave the grid alone. A bad query should be logged and the label should read zero results.